Picking a smaller resolution in the menu and then coming back to it makes every resolution option smaller. After a reload, even the largest choice gives a reduced size rather than the native one. The options should always be fractions of the true native screen size.

Right now Start takes ScreenX and ScreenY from Screen.width and Screen.height on every run. Within one menu visit that base holds, so a smaller pick does not shrink it. But the chosen resolution stays in effect when the menu scene loads again. Start then reads the already-reduced size as the native one, and each later pick is a fraction of a fraction. The cause is that the base is re-read, not remembered.

I want to capture the native size once, when PlayerPrefs has no "Screen_width" key yet, store both dimensions, and always read ScreenX/ScreenY back from the prefs. Re-reading Screen at each Start cannot tell native from chosen, so it is not an option. The catch is that a display change later would leave the stored value stale, and I accept that for now. I will update the field's summary to match. A test should pick a smaller size, reload scene 0, pick the full-size option and expect 1280×720.